The lift's Update method in LiftScript works with two local variables, `qq` and `y`. `qq` says nothing about what it holds. `y` is confusing, because for horizontal lifts it holds an x coordinate. Anyone reading the travel-limit and fall-back checks has to go back to the comment to work out the logic. Please give these locals descriptive names, with no change in how lifts behave.

At the top of Update, `qq` is set to the lift's current position and `y` to its start position on the active axis. Both default to the y components. When `moveHorz` is set, they switch to the x components of `transform.position` and `start_pos`. These two locals drive two checks. The raised branch caps travel at `maxLiftTiles * 32` from the start in the direction `liftUpOrRight` gives. The else branch lets the lift drift back along `fallDir` until it reaches the start again. The comment already has to explain what `qq` and `y` mean, which shows the names don't carry it themselves. `y` is actually wrong for horizontal lifts.

I'll rename them to `axisPos` and `axisStart` and update the comment to match. That is a pure rename. I'm keeping the variables rather than inlining `transform.position` and `start_pos` in the conditions, because that would bring back the `moveHorz` switch in every comparison. Every use inside Update has to change together, including both bounds in the raise check and both directions in the fall check. All comparison operators and the `maxLiftTiles * 32` arithmetic stay exactly as they are. Both names are locals, so nothing outside this method is affected. A test, if one exists, would pin down that a vertical and a horizontal lift still stop at the same limits as before.